The menu code that runs an external process to capture a text string leaks the process object and can throw when the matched marker sits near the end of the output. It should release the process and skip short matches instead of crashing.

Right now the code creates a System.Diagnostics.Process with redirected standard output and starts it. It waits for exit and reads the output into s1, but never disposes the process, so the handle lingers until finalization. It then finds the marker from h.gi.쾺퀫() in s1. When num is greater than 3, it takes Substring(num - 4, 16). The s1.Length < 16 fallback to Application.persistentDataPath does not guarantee that: a marker found close to the end makes the substring run past the string and throws ArgumentOutOfRangeException.

I'll wrap the process in a using block that ends once the output is read into s1, so the later logic stays outside it. I'll add num + 12 <= s1.Length to the existing condition, which is exactly the bound Substring(num - 4, 16) needs. When that fails, the call to 퀖 is skipped, just as it is when the marker is missing. A test should pin a marker ending exactly at the string's end versus one position short.